Several names in the bootloader host form say nothing about what they hold. Examples are the public flags idle2 and semaphore2, the locals _in, stringa, ss, fin and slip, the catch variables aa and dd, and the worker handler backgroundWorker_DoWork_1. Anyone reading the update and retry flow has to trace every use to learn what a flag means, and the tests check these flags by the same opaque names. I want them renamed to names that state their role, with no change at all to behaviour, timing or messages.

In the update flow, idle2 is set in loader when the return code has CYRET_ERR_DEVICE set. That starts CountDownRpm from 30000 ms. While the flag is true, UpdateRpm skips its completion steps, so the firmware file is kept and no end page appears. The flag really records that the device refused the image, so I will call it deviceRefused. semaphore2 is set true while a serial CyBtldr_Program attempt runs and false after a failure. The background worker reads it to decide whether a 5 s period counts toward numberProg. It is not a semaphore in any locking sense: it marks that a serial attempt is running, so serialAttemptRunning fits. The existing comments already describe these roles, and I will reword them to use the new names.

The locals get the same treatment. _in holds the return of CyBtldr_Program and is compared with 0x2000 and 0, so it becomes result. In the registry scan, stringa holds a PortName value that is passed to ConnettiStrumento and stored in rpm3.Com, so it becomes portName. ss is the "Device Parameters" key, so it becomes deviceParameters. slip in LoopStates is the 200 ms sleep step added to progress, so it becomes pollInterval. fin is the parsed hex value of secur and is converted to bytes, so it becomes keyValue. Here I only rename the variable and update the comment that mentions it. The parsing, the reverse and the zero check stay as they are. The catch variables aa and dd become e, which matches the usual convention.

I chose plain renames over any restructuring, such as turning the flags into an enum or properties. The test fixture reads and writes these public fields directly. This task is about readability, and a reshape would mix a behaviour risk into a cosmetic change. Every comparison, sleep and threshold stays as written: the 10-period limit, the 5000 ms sleep, the 1000 ms progress limit and the 0x2000 code. The debug message strings such as "Debug 938 BLU" and the Italian comment text on the poll interval also stay.

The handler rename from backgroundWorker_DoWork_1 to backgroundWorker_DoWork is not local. The designer file wires DoWork to the old name, so that subscription has to be updated too, or the build breaks. The test that asserts form.idle2 after AggiornaFw must switch to form.deviceRefused. I should search the test project and any other callers for semaphore2 as well, because the field is public.

One edge case is the catch variable rename to e. C# rejects a local that shadows an enclosing parameter or local of the same name. The catch near the "not found" handling sits inside a method that might be an event handler taking (object sender, EventArgs e). I need to check both enclosing methods, and the catch in the registry scan too, for an existing e before I settle on that name. If there is a clash, I will use a different name such as ex. The worker handler itself already takes a DoWorkEventArgs e, but it has no catch that gets renamed, so it is not affected.

For tests, the existing refusal test should pass unchanged apart from the field name. It checks that deviceRefused is true, the stored file still exists, no device rows were written and the header is not "Update completed". That pins down that the rename kept the refusal path intact. A clean build confirms the designer wiring, and running the suite confirms that nothing else depended on the old names.